Place bookings report the wrong online/offline payment status. A booking paid through an online provider can show as plain "Payed" or "Unpayed", and the reverse can also happen. That misleads staff about how each booking was paid. The status should reflect the kind of payment actually used.

The payment-status property on the place booking has five outcomes. It returns None when there is no PaymentData. It returns PayedOnline or Payed when PaymentStatus is 1, and UnpayedOnline or Unpayed otherwise. The online split checks whether Payment.OnlinePayments contains tPayment.PaymentMethodId. That list probably holds payment types rather than method ids, so the membership test compares unrelated values and the online flag comes out arbitrary. Matching on tPayment.PaymentType fixes this. It is also the field the object-booking status now uses for the same test, so both booking kinds agree.

I keep the order of the checks. A paid online payment has to match before the plain paid case, or it would report Payed. I leave PaymentStatus = 1 as it is. It is worth a look whether OnlinePayments and PaymentType share the same value domain.

A test should cover all four outcomes plus the case with no payment, using a PaymentMethodId that differs from the PaymentType.